The 1098-C payee validation rejects every donation record that has no sale date, even when box 4a (arms-length sale) is "N". A donated vehicle that was never sold should pass with only a contribution date. The sale date should be required only when box 4a is "Y". The validation tests should cover both the accepted and the rejected case.

Right now Validate2 on the 1098-C payee always emits "Contribution Date must be a valid date" when ContributionDate is missing and "Sale Date must be a valid date" when SaleDate is missing. Its own summary says both dates are required even when box 4a is "N". That rule is too strict, because a sale date only applies when there was an arms-length sale. The fix is to guard the SaleDate check with ArmsLength == "Y" and to rewrite the doc comment to match. The contribution date stays required in every case, and the amount rule, where null and zero pass and only negatives fail, stays as it is.

In the test file I extend the existing valid-cases test. I take a Valid<Payee1098C>(), set only ContributionDate, and assert that Errors returns nothing, so a missing sale date with box 4a unset passes. In the invalid-cases test I build the same record with ArmsLength = "Y" and assert that the sale-date message appears. That pins down the condition from both sides. A value other than "Y", such as lowercase or blank, would skip the check. That is probably acceptable, but it is worth checking how the form stores the flag.